The bloat removal script removes every package in its list by name, so Microsoft.MicrosoftOfficeHub gets removed outright. OfficeHub can be the Copilot wrapper, which the Copilot item now handles. The generic removal should stop deleting every OfficeHub package and leave that to the Copilot removal.

The RemovalBody script loops over every entry in $packages. For each one it removes the installed AppX package for all users and the provisioned package. That is fine for most names. Microsoft.MicrosoftOfficeHub is different: the catalog now has a Copilot item that lists Microsoft.Copilot and Microsoft.MicrosoftOfficeHub. Its removal is meant to take only the OfficeHub packages that wrap Copilot. If OfficeHub is still in $packages, the generic loop removes every OfficeHub package, including ones that have nothing to do with Copilot.

My fix is to filter inside the script with PowerShell's -ne on the array in the foreach header, which drops that one name. ArrayLine could filter it in C# instead, but then the intent would be hidden far from the removal. A comment next to the constant will explain why. Because -ne on an array compares case-insensitively, casing variants are caught too. I still need to check that the Copilot removal script really does the selective OfficeHub work. A test should generate the script with OfficeHub among the packages and assert that the loop skips it while still removing the other names.